Setting model limits breaks when the application runs under a culture that uses a comma as its decimal separator, such as German. Fractional limit values then reach the host garbled or get rejected. Limits should reach the host with a decimal point whatever the current culture is.

Right now the LIM command is built by concatenating the six doubles from limits with spaces. Each double goes through the default double-to-string conversion, which follows the current thread culture. Under de-DE a value like 100.5 becomes "100,5", and the host command parser probably does not read that as a number. It might split the value or raise an error state above 2, and then the method returns 1. Whole numbers come out the same in every culture, which is probably why this has gone unnoticed.

I am building the command with String.Format and CultureInfo.InvariantCulture, so the format and the culture sit in one place. The other option is calling ToString(CultureInfo.InvariantCulture) on all six operands, which is noisier and easy to miss for one of them. The error clearing and the ErrorState check stay as they are. A test should switch the thread to de-DE, query main objects in a box with fractional bounds such as 100.5 to 101.5, expect an empty result and no failure, and restore the culture in a finally block.